Images and rich text misbehave once they are actually drawn in a running game. Two PNGs with the same file name in different folders share one mipmap cache, so one gets the other's chain. A missing image file hands out DXImage.Empty's own bitmap, which can break Empty for later frames. A loaded image should keep serving its pixels and mipmaps after drawing. In DXRichTextObject, pieces sit a full height above their baseline, wrapped pieces take the whole run's size, and a run whose first word overflows leaves an empty piece. Images and rich text should draw correctly in game.

The image test today saves one bitmap under a random GUID file name, so it never sees what happens when two files share a name. That case matters because the file-backed UniqueName returns only Path.GetFileNameWithoutExtension(FileName). It even calls Path.GetFullPath and then discards the result. Mipmap chains are cached in DXImage.MipMapsFolder under UniqueName, so a/img.png and b/img.png write to the same cache entry. Whichever is read second gets the first one's chain. I'll build the name from the full path instead, with directory separators and the drive colon replaced by underscores so it stays a flat file name inside the cache folder. The test will put an 8x4 image in folder "a" and a 2x2 image in folder "b", both named img.png. It then checks that each one yields its own mipmap sizes: 8x4 down to 1x1 for the first, read twice so the cached path runs, and 2x2 then 1x1 for the second. Both cache files get deleted in the finally block.

The missing-file branch returns DXImage.Empty.GetBitmap() as is. The caller then treats that bitmap as its own and may swap or dispose it later. That shared object is exactly what Empty needs for every later draw. Returning a copy with new Bitmap(...) keeps Empty intact. To cover it, the test draws an object whose image is a missing file. On a later frame it adds an object using DXImage.Empty and one using a lime colour image, then captures the screen. If the frame draws cleanly and the lime pixel at (102,102) comes through, drawing Empty after the missing file is fine.

The bitmap lifecycle also needs a look. GetBitmap calls SetBitmap(LoadBitmap()) when _Bitmap is null. LoadBitmap's non-forced path already calls SetBitmap(OnLoadBitmap()), so the bitmap is probably set twice, and what LoadBitmap returns may not be what was just stored. I'll have GetBitmap call LoadBitmap alone and return _Bitmap. SetBitmap also always unloads the GPU texture when InGPU, for images that have a bitmap. A bitmap reloaded from the image's own source matches that texture, though. So I'll add an optional reloaded flag that skips the unload, and pass true from the reload path. The test reads GetPixel(0,0) and GetMipmaps()[0] during a later frame and expects red and an 8x4 level. That shows a drawn image still hands out a usable bitmap.

For rich text, AddTextObject sets Bottom to _Padding.Y + offsetY - oText.Height. But offsetY is already the baseline, so every piece sits one full height too high. Setting Bottom to _Padding.Y + offsetY puts the piece's bottom on its baseline. At both wrap points, pieces were given the size measured for the whole run. I'll measure each piece with ComputeTextSize on its own word. At the line-break wrap, a run whose first word doesn't fit has lastWordLength of 0. It currently still adds an empty piece, so I'll guard that with lastWordLength > 0, as the other branch already does.

The rich text test uses width 200 and LineHeight 30. It mixes a 20pt red renderer with a default lime one, and includes "Overflowing" plus a long unbroken word so both wrap paths and the empty-first-word case run. After one frame, the sorted Bottoms of the children must be exactly 30, 30, 60, 90, 90, 120. Two pieces sharing 30 confirms that different sizes share the first baseline. The count of six confirms no empty piece. Each child's Width must equal ComputeSize(Text).Width + 1 to two decimals, so every piece is sized from its own text.

The scroll list's ClipObject has a similar frame-order problem. It subtracts _OContent's offset where it should add it, and its test needs to run in a game with the expected results flipped to match. Separately, the resource name MaskCircleMedium becomes MaskCircleVeryMedium, and BMPCircleMedium has to follow that rename.